In the CB_TID_11_Over_Temperature_Protection validation, an exception thrown after the electronic load is applied leaves that load on. The catch only writes to the debug log, so the test does not show as failed either. An exception should mark the result as failed with a clear description and always return the load to 0. Otherwise the hardware keeps drawing current and later tests start in a bad state.

Today the Validate method in CB_TID_11_Over_Temperature_Protection calls ConfigEload(1, 0, true, 0, false, 95) only at the end of the success branch, after tstReq3 is added to the result. The existing comment already notes that an exception after the load is applied skips this reset. The catch block only logs ex.ToString() through WriteToDebugLogger. So the load stays applied, and the returned TestResultObject carries no failure for the exception.

In the catch, I set the result description to say an exception occurred, mark the result Failed, and call the same ConfigEload(…, 0, …) reset. I wrap that reset in its own try/catch so a tester communication failure cannot escape Validate. A second failure is logged with a "Load reset" tag. I choose this over a finally block because a finally would send the reset twice on the normal path, which already does it inline. I also update the comment on the normal path. A test should force an exception after the load is applied and check three things: the result is Failed, ConfigEload is called with 0, and an exception thrown by that reset is logged, not raised.